In AvatarInfo, once model files have been requested, the download-finished flag is left false, so IsEndDownloadModelFile keeps reporting "not finished" even after DownloadModelFile has returned. Callers waiting on that check can stall. The flag should read as finished again once the requests have been issued.

Right now isEndDownloadModel starts true in the initializer, and DownloadModelFile sets it false only after looping over ModelInfoList and calling DownloadFile with the sex string and Category. Nothing I can see sets it back to true, and the comment in the initializer says as much. So after one call to DownloadModelFile, IsEndDownloadModelFile, which probably reads that flag, can never report completion. Anything polling it would likely wait forever.

My fix is to bracket the loop: set the flag false before the DownloadFile calls and true right after them, and change the initializer comment to match. This assumes DownloadFile does its work synchronously, or at least that issuing the requests is all "end" needs to mean here. That assumption still needs a check in ModelInfo.DownloadFile. If that method is asynchronous, the flag turns true too early. A test should confirm that IsEndDownloadModelFile returns true after DownloadModelFile completes, including when ModelInfoList is empty.